The generated salary stop report item DTO, and several sibling DTOs in the payroll and reward packages, expose the full protobuf public surface. That surface includes a static Parser, a public getter/setter for every field, Clone, ToString, the explicit IMessage.Descriptor, and the stream-based WriteTo and MergeFrom(CodedInputStream). We want these types cut down to their field storage plus the members they still need: the static Descriptor, the copy constructor, equality, hashing and merging from another instance. Callers should stop relying on members we do not intend to support on these DTOs.

Today SalaryStopPageReportItemResDto carries six fields: EmployeeNumber, EmployeeName, StopDate, StopJustification, RestartDate and RestartJustification. Each has a private backing field, a FieldNumber constant and a public property. The string setters reject null through ProtoPreconditions.CheckNotNull. The class also has a static Parser over _parser, an explicit IMessage.Descriptor that forwards to the static Descriptor, and a Clone that wraps the copy constructor. It has a ToString that goes through JsonFormatter.ToDiagnosticString. Finally, it has WriteTo and MergeFrom(CodedInputStream), which either delegate to WriteRawMessage/ReadRawMessage or, under GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE, hand-encode each field by tag (8, 18, 26, 34, 42, 50).

The need is to shrink the public contract of these DTOs. I keep the private fields, the FieldNumber constants, the static Descriptor (with its note that index 12 must follow declaration order), the copy constructor, GetHashCode and MergeFrom(other). I remove the Parser accessor, the six properties, the explicit descriptor, Clone, ToString and both stream methods.

An alternative would be to keep the members and mark them obsolete, or to make the properties internal. Both leave dead accessors behind and still advertise a wire-level API. Removing them outright matches what the sibling files are doing: the hr-to-gl integration DTO, UpdateOvertimeReqDto and UpdateListEmployeeIncrementRecordRequest lose Parser, the per-field properties, IMessage.Descriptor and Clone in the same way. This one file should look consistent with them.

Some edge cases need care. Every member I keep has to touch only backing fields, never the removed properties. The copy constructor already uses fields such as restartDate_ and other._unknownFields, and MergeFrom(other) ends with the unknown-field merge. I still need to read Equals, GetHashCode, CalculateSize and any internal buffer-based merge/write methods that remain. If any of them say EmployeeName.Length or StopDate instead of employeeName_ or stopDate_, they will no longer compile. The two Timestamp fields need their null checks kept wherever they are used. Without the setters, nothing enforces the non-null string invariant from outside. Any remaining internal path that assigns the strings should keep them non-null, probably by assigning only what it reads from the stream.

Other code probably needs changing too. The class's declared interfaces have to be checked. If it still declares IMessage or IMessage<T>, dropping WriteTo, MergeFrom(CodedInputStream), Clone and the explicit Descriptor leaves those interfaces unimplemented. Any caller that reads or sets properties like EmployeeNumber, or calls Parser.ParseFrom, must move off them. A repeated-field codec built on Parser is one example; UpdateListEmployeeIncrementRecordRequest builds its codec from CreateEmployeeIncrementRecordRequest.Parser, and whether that still resolves needs a look. Mapping code between the report query and this DTO, and any gRPC service definitions that marshal through the parser, probably need the same review.

A test should first pin down that the project builds with these members gone. Then it should check that two instances with identical field values are Equal and share a hash code. Instances differing only in StopDate, or only in RestartJustification, must not be equal. The copy constructor must deep-copy the Timestamp fields, so mutating the copy's timestamp leaves the original alone. MergeFrom(other) must carry over set fields and combine unknown fields from both sides. A reflection check that no public Parser, Clone or per-field property remains would guard against the surface creeping back.